The request/answer match check only gives the right result for Modbus RTU. On TCP it compares the transaction identifier instead of the unit and function. On ASCII it compares the ':' start character and half of the address. Answers can be paired with the wrong request, or fail to pair with the right one. The check should compare unit and function correctly in all three framings.

Right now isRequestAndAnswerEqual checks that both messages and both buffers exist and that each buffer has at least two bytes. It then compares only Buffer(0) and Buffer(1). On RTU those bytes are the unit and function, so it works there. On TCP the first two bytes are the transaction identifier from the MBAP header, and unit and function sit at offsets 6 and 7. On ASCII the buffer starts with ':' and then hex characters, so unit and function are the four characters after the colon. The fix is to pick an offset and a length from RequestP.ModbusProtocol: 0 and 2 for RTU, 6 and 2 for TCP, 1 and 4 for ASCII. The length guard then needs to become start + len on both buffers, and the slices are compared with Skip/Take/SequenceEqual. I use the request's protocol for both sides because a request and its answer share a framing. Reading the protocol before the Nothing checks could throw when RequestP is Nothing. The surrounding Try already swallows that and returns False, so the outcome matches the current behaviour.

The tests should cover each framing. A TCP echo of a create06 request should match. A TCP exception reply (function 86) should not match, and neither should a reply from a different unit. On ASCII, an echo should match and an exception reply should not. I should also update the doc comment to describe the per-framing positions.